The team contact list re-sorts itself on whatever thread happens to trigger it. When the telephony component reports a change to the active device or its online state, the phone-number-based re-sort runs right inside that property notification. When a user changes a group's team contact sort order, the refresh, sort and swap of the editable list run inline before the server update. These paths can overlap with other list work. The re-sorts should run serialized with the rest of the list's processing, and the server update should not wait for the local re-sort.

Right now the two telephony observer handlers, for ActiveDeviceOnlineProperty and ActiveDeviceProperty, call RefreshSortIfPhoneNumbers directly inside the notification callback. So the sort runs on the telephony component's thread, at any moment. The sort-order setter has the same problem. It sets a_group.TeamContactSortOrder, gets the editable contact lists for the group, then runs RefreshContacts, SortContacts and Swap on the caller's thread before awaiting UpdateGroupAsync. Both paths touch the same editable lists and the thread-safe working list. If they race each other, or race other queued work on m_taskQueue, a swap can land on a half-sorted list.

The class already has m_taskQueue, so I'll route both paths through EnqueueAction rather than add locks. Locks would still let the telephony thread do heavy sorting work. The queue serializes the work with whatever else it runs and gets it off the notifier's thread.

I keep the assignment of TeamContactSortOrder outside the queued action. The comparer reads it, so it must be set before the queued sort runs. The server call no longer waits for the local sort, and the comment should say so. Because the queued action runs detached, an exception inside it would otherwise be lost or break the queue. So I wrap it in a try/catch that logs through XPLog.ContactList.ERROR. I should check whether RefreshSortIfPhoneNumbers needs the same guard, or whether the queue already handles errors.

One edge case is the closure over a_group: if the sort order changes again before the action runs, the later value wins. That seems acceptable, since the last enqueued sort still ends up correct. A test should check that a telephony property change leads to a re-sort only once the queue drains, not synchronously. It should also check that changing the sort order calls UpdateGroupAsync and that the list ends up sorted in the new order.